When the TV is rotated and the channel list switches to its portrait layout, the layout's buttons stop working. Edit does nothing, Sort does nothing, the edit button shows no label, and the antenna button is not set up. After a rotation, all three buttons should behave as they did at startup, with the antenna source shown and Edit launching the channel manager, so the list stays usable in either orientation.

Right now the constructor creates the AntennaViewModel from currentChannelListLayout.AntennaButton and subscribes AntennaChanged. It also attaches SortButtonClicked and EditButtonClicked to the sort and edit buttons and sets the edit text, but only for the layout that is active at creation. When the rotation handler sees a change, it calls SetViews and refocuses the current channel. That rebinds the lists but not the buttons, so a layout first built by a resize has no button handlers. The comment in the constructor already admits this. My fix is to move the button binding into a helper that takes the layout, and call it from the constructor and from the "Changed" branch with GetChannelListLayout(). After that I call antennaViewModel.LoadAntenna() so the new antenna button shows the current source; I still need to check what the view model does on construction.

I follow SetViews, which binds the lists every time a layout is shown, instead of tracking which layouts are already bound. The edge case is a layout shown a second time. It gets its Sort and Edit handlers subscribed again, and a fresh AntennaViewModel replaces the old one. The old one still has AntennaChanged subscribed. That duplication is what SetViews does already, and I'll say so in the helper's summary. The test should rotate to portrait, focus the vertical layout's EditButton, press Return, and see a second channel-manager launch request. It should also find TV_SID_EDIT_CHANNELS and the antenna text in the portrait screen.